The settings dialogs give many of their controls placeholder names such as numericUpDown1, checkBox1, textBox1 and extraTextBox1–3. The IB dialog and several HTTP exchange dialogs are affected. Nobody can tell what a field holds without tracing its use, and the same generic name means different things in different forms. The tests that round-trip dialog values look controls up by name through reflection, so they repeat these opaque names. Every control should carry a name that says what it edits, such as host, account, port, passphrase or quote currency, and the tests should still cover the same fields.

Today IbSettingsForm declares its port, client id, host, account, timeouts and stdout-logging controls as numericUpDown1..5, textBox1/2, label1..8 and checkBox1. The HTTP exchange forms put their exchange-specific fields into extraTextBox1..3 and extraCheckBox. The meaning of these extras changes from form to form. In the OKX form extraTextBox1 is the quote currency and extraTextBox3 is the passphrase. In other forms extraTextBox1 is the passphrase or a one-time password. I am renaming all of these to descriptive names: portNumericUpDown, hostTextBox, writeLogToStdOutCheckBox, quoteCurrencyTextBox, passphraseTextBox, oneTimePasswordTextBox, mtProfitCurrencyTextBox, isDemoCheckBox and similar.

The test file is tied to these names. It finds fields with GetField, NonPublic and IgnoreCase, so it can read private members. Its TextBoxes array lists candidate names, and Boxes keeps only those that resolve on the given form. The round-trip test then writes "value" + i into each box it finds and reads the same values back. A name that no longer exists does not make the test fail. The box simply drops out, and that field quietly stops being covered. That is the main risk here. I have to replace the generic candidates with every new descriptive name the forms now use: oneTimePasswordTextBox, passphraseTextBox, quoteCurrencyTextBox, mtProfitCurrencyTextBox, hostTextBox and accountTextBox.

Boxes keeps the order of the array, and the value index comes from position in the filtered list. So changing which names appear, or their order, only changes which value each box gets. The round trip stays consistent, because writing and reading both go through the same Boxes call. Some lookups name a field directly, for example Field<NumericUpDown>(form, "numericUpDown1"), Field<CheckBox>(form, "checkBox1") and the host lookup in the enable/disable test. Those become portNumericUpDown, writeLogToStdOutCheckBox and hostTextBox. Field is probably strict where Boxes is lenient, so a stale name there should fail loudly rather than silently.

Other code probably refers to these members too, and I still need to check it. The IB form constructor sizes detailsPanel from hostTextBox.Height. The population, reading and layout code in each form, and any designer-style initialisation, also use the fields. The tests should pin down that each descriptive text box round-trips, and that port, mode and the stdout checkbox persist for the IB form. They should also check that the host box follows EnabledCheckBox. Ideally each form's resolved box count would stay what it was before, so that coverage provably does not shrink.